Opening a file through the Office web app client only checks that the extension is supported at all, not that the requested mode is allowed. A csv file can be requested for editing and a pptx file as read-only. OpenFileAsync should refuse any mode the file type does not support, so callers fail early with a clear error.

Today OpenFileAsync calls IsFileSupported and looks only at the boolean in the returned tuple. The comment there says the flag is false exactly when the mode list is empty. So any extension with at least one mode passes, whatever mode the caller asks for. The default mode is Edit, so a plain call on a csv URL goes ahead even though csv probably offers only ReadOnly. Rather than add a separate lookup, I'll deconstruct the tuple. The array of modes is already there. I'll throw NotSupportedException when the flag is false or when the array lacks the requested mode, keeping the same message. The comment in IsFileSupported that says callers only read the flag needs updating too.

For the test, I'll build the client over a server whose handler returns null. Then a csv file opened with the default Edit mode must throw NotSupportedException, which shows that the check runs before any request is made.